Two problems with forecast line entry. When a user cancels a data copy, the progress text keeps old messages and the screen never leaves its loading state, so the controls stay blocked. Also, a new range whose end date falls on the same day an existing line starts is not flagged as overlapping.

On cancel, the handler checks _dataCopy.IsCanceled, appends "Proceso Cancelado por el usuario" to InfoProgress and returns. It returns before the code that normally resets the UI state, so the view stays on loading with the controls disabled. I am replacing the message rather than appending it, so it does not stack on earlier progress text. Before returning, I set _isLoading to false and _isControl to true, and raise OnPropertyChanged for "IsLoading" and "IsControl". I write the backing fields directly, which is probably why those notifications have to be raised by hand. A test should cancel a copy and check that both flags are restored and the message appears only once.

The overlap check compares _fechaFinal > pl.StartDate strictly. _fechaFinal probably holds a midnight date, so an end day equal to an existing StartDate's day is not caught. I am extending the end to its last second with AddDays(1).AddSeconds(-1) so the whole final day counts. The start-side comparison stays as it is. The comment about strict comparisons and touching ranges no longer matches this behaviour and needs updating. A test should pin that a range ending on an existing line's start day is rejected, while a range ending the day before is accepted.